The code that shows a race's best finishing position in the race list carries redundant parentheses and explicit integer casts on the position value. They add noise and suggest a type conversion is happening when it probably isn't. Tidy this up so the position label and the not-placed label look exactly the same as before.

Right now `_bestPosition.enabled` is set when `bestPos` is at least 0 and below 3, and that check is wrapped in an extra pair of parentheses. Both the placed path and the not-placed path pass `(int)bestPos` to `StatsManager.Instance.FormatUnitValue` with the "UNIT_RACE_POSITION_HASH" key. If `bestPos` is already an int, the cast does nothing, and it misleads readers into thinking the value comes in as some other numeric type. I'll drop the parentheses and both casts so the two call sites match and read cleanly. I'm leaving the logic, the bounds and the unit key alone.

The one real risk is overload resolution. If `bestPos` were a float or long, or if `FormatUnitValue` had several numeric overloads, removing the cast could quietly pick a different overload or stop compiling. So I need to check the declared type of `bestPos` and the overloads of `FormatUnitValue` before I make the change. A quick check should confirm that the top-three positions and the not-placed positions render the same text as before.